For closed overlapping curling, the second radius field stays visible in the bending parameters even when the user has ticked equal radii. That is confusing and invites conflicting input. The field should be hidden then, as it already is for convex curling.

Today the visibility callback on parameterR2 shows the second radius when IsEqualRadius is false and the type is Convex. It also shows it whenever the type is Concave or ClosedOverlapping, whatever the flag says. The comment above it states that on purpose. For closed overlapping that is wrong: when the user asks for equal radii, Radius2 has no meaning of its own, so the field should hide the way it does for convex. Concave keeps needing R2 no matter what the flag says, so it stays unconditional.

The smallest fix is to move ClosedOverlapping from the unconditional branch into the one guarded by !IsEqualRadius, next to Convex, and rewrite the comment to match. I'm leaving the category, the MinValue and the parameter registration alone. I should check whether the equal-radius toggle itself is visible and refreshes the panel for closed overlapping, since otherwise R2 could never come back. A test should pin down all three types with the flag on and off: hidden only for convex or closed overlapping with the flag set, and always visible for concave.